When the printer setting for a management unit (gestiune) is saved, the UPDATE on gestiuni_setari goes through the workstation data connection. Other screens already read and write this kind of data on the server connection. The printer choice should be stored in the server database, so every station uses the same setting.

Right now amsControlEx1_SaveData builds its FbCommand on globalShare.GetDataConnectionWorkStation(). It then runs "UPDATE gestiuni_setari SET imprimanta=@imprimanta WHERE cod_gestiune=@cod_gestiune" against that connection, so the printer assignment probably ends up in whatever database the workstation connection points to. The same switch from the workstation connection to GetDataConnectionServer() is being made in several other PubLine files: the waiter lookups, the tables editor, and another SaveData handler. This form should follow the shared, server-side data instead of a local copy.

The fix is only to swap the connection factory. I keep the SQL, the parameters and the two values taken from e.Data exactly as they are. Anything that reads gestiuni_setari.imprimanta, for example when choosing a printer for a management unit, still needs a look to confirm it reads through the server connection too. If it still reads through the workstation connection, the saved value will not appear. A test should save a printer for one cod_gestiune and then read it back over the server connection to confirm it is there.